The model layer is moving from the old MVVMHelperCore helper library to MvvmHelper, and ManualSetupMode no longer builds against it. Its property setters call RaisePropertyChanged with named arguments the new base class does not accept. Its Math and Sorting setters also push ranges into the new object with a named flag that has since been renamed on the range setters. The setup mode needs to compile again and behave exactly as before. The same properties should still be marked changed, request validation and hold back range notifications while a new math or sorting object is wired in.

ManualSetupMode reports every edit through RaisePropertyChanged. Description, AutoMinCurrentRange, AutoMinVoltageRange, CurrentRange and VoltageRange pass raiseChange: true so the setup is flagged as modified. Math and Sorting also pass raiseValidation: true. PrimaryMeasurement passes two positional flags tied to !initialise, followed by raiseValidation: true. In the Math and Sorting setters, after hooking PropertyChanged on the new object, the code calls SetCurrentRange and SetVoltageRange with force: false. This syncs the object's ranges with the mode's without it firing its own notifications in the middle of BeginInit/EndInit.

The cause is the library switch. The sequence mode shows the new shape: the using becomes MvvmHelper, useNotificationDelay is gone, and validation is requested with raiseValidationRequired. The matching "mark as changed" flag is raiseHasChanged. Named arguments bind by name, so every old name here is now a compile error. The range setters on the math and sorting types now take raiseEvents instead of force, which fails the same way.

I'll rename the arguments at each call site rather than add compatibility overloads that keep the old names. The old names would then live on in a base class that other files are already dropping, and two spellings for the same flag invite confusion. The fix is a mechanical rename: raiseChange to raiseHasChanged, raiseValidation to raiseValidationRequired, and force to raiseEvents on SetCurrentRange and SetVoltageRange. No values change, so the properties marked changed or needing validation stay the same set.

A few things need checking rather than assuming. First, the PrimaryMeasurement call passes its first two flags by position. Those still compile whatever the new names are, but only keep their meaning if the new signature lists the parameters in the same order. The sequence mode's ValidationRequired call uses the same positional pattern, which is reassuring, but I want to read the signature. Second, force and raiseEvents are not obviously the same idea. I need to confirm that false on the renamed parameter still means "apply the range quietly" and not the opposite. Otherwise Math_PropertyChanged or Sorting_PropertyChanged could start firing during the swap, while the old object is half unhooked. Third, the old library's useNotificationDelay has no counterpart. This class never used it, but anything relying on delayed notification elsewhere is worth a look.

Beyond this file, every other subclass of ModelBase and every implementation of the math and sorting range setters has to move in the same pass. The project only builds once all call sites agree with the new library. The sequence mode is already being updated alongside, and the remaining model and view-model files probably need the same treatment.

Tests should fix the behaviour, not the spelling. Setting Description, CurrentRange, VoltageRange or the auto-minimum ranges should leave HasChanged true and raise PropertyChanged for that property name. Setting Math or Sorting should raise HasChanged and ValidationRequired, and the new object should carry the mode's current and voltage ranges afterwards. It should not raise its own property-changed events while that happens. PrimaryMeasurement should raise HasChanged when not initialising and stay quiet during initialisation, while still requesting validation.